The legend code in the renderer still refers to chart types and the layer type by their old names. Meanwhile the shared interface enums now also offer a second set of names for the same values, and we want the renderer written in that vocabulary so it reads like the rest of the code moving to it. Legends must look exactly as before. Every chart type should get the same sample size, the same legend block kind and the same no-sample behaviour outside InColumn mode. The only thing that should change is which names the code uses.

Several switches on `cd.Type` or `type` drive the legend. One picks the size of the size sample from `legendItemFont.Size` and the bounds width, and returns `new Size(-1, -1)` for most families unless `cd.CompareType` is `ChartCompareType.InColumn`. Another chooses between `KlaiberLegendBlock` variants. A third builds the count or cube table blocks with the "n"-formatted `UnitsPerCube`. The last maps a type to `BrushLegendBlock`, `CubeBrushLegendBlock`, `PieBrushLegendBlock`, `RingBrushLegendBlock`, `SphereBrushLegendBlock` or `SymbolLegendBlock`. There is also a property that checks `_layer.Type == LayerType.Polygon` together with `DrawObjects` and `!DrawTransparent`. All of these use the older member names such as `Pie2D`, `StackBox`, `Count25D` and `Klaiber3D`.

The enum now declares extra members that are plain aliases of existing values. For example, `PillarGrid = Line`, `PillarSqrtGrid = LineWithArea` and `BarColored = Bars2D`. So I can swap names without touching behaviour, as long as each new label stands for exactly the value it replaces. The plan is a positional rename. In each case list I replace each old label with the alias of the same value, and I keep the labels that need no new name: `AreaStripedTriangle`, `ScaledCube`, `ScaledSphere`, `BarsSymbol`, `HalfPie2D` and `HalfSegments2D`. The same goes for `Klaiber3D`, which becomes `KlaiberResultColored` in the Klaiber switch. That branch still indexes `ColumnCaptions[2]`, so the type it matches must still be the three-caption case. `LayerType.Polygon` becomes `LayerType.Standard`. I still need to confirm in the interface enum that `Standard` really aliases `Polygon`, because otherwise the condition changes meaning.

I could rewrite the switches as lookup tables, or group the types by some new property. That would be a behaviour-bearing refactor, though, and the goal is a pure naming change. Keeping the switch shape means each case block keeps its body, including the size multipliers such as 6, 3.5, 7, 4 and 2.25 and the InColumn guard. That makes it easy to check that nothing moved between groups.

The main risk is that C# rejects two case labels with the same constant value in one switch. Many aliases point at the same underlying value, so I have to make sure no section ends up naming one value twice under different aliases. I also have to make sure no value that used to be covered gets dropped. Such a drop would fall through to the `default` branch, silently changing a legend. A wrong alias is the subtler failure: picking an alias of a different value would quietly move that type into another size or brush group, and the code would still compile. So I check every replacement against its declaration rather than trusting the name. For instance, `CubeA` and `CubeB` must sit where `Count2D` and `MultiCount` were, and `CubeSqrtA`, `CubeResultA` and `CubeSqrtB` where `Count25D`, `Count3D` and `MultiCount25D` were.

Other renderer and backend files get the same treatment in their own switches, for area scaling and for brush and pen offsets. Their group membership has to stay consistent with this file's, or a type could get a cube legend here but be scaled as a bar elsewhere. Those files still need a look once this one compiles.

For tests, I want a table over every `ChartType` value. For each value it should assert the sample size in InColumn mode and the `(-1, -1)` result in other compare modes. It should also assert the runtime type of the legend brush block and, for the count and cube types, the table block. Ideally those expectations are captured from the current code before the rename and compared afterwards. A separate check should pin the polygon-layer property for a layer of each type, with `DrawObjects` and `DrawTransparent` varied.